The sound-settings tests build their own copy of the options menu. They make player_prefs, two toggles and a mixer by hand, so they do not test the menu the game actually uses. To get first-run defaults they also re-run player_prefs' static initializer through reflection, and in a teardown they reset several _menu statics. That ties the tests to internals and hides cross-test coupling. The audio tests should use the real options menu the level builds. Each test should set up only the state it depends on, and the suite should need no reflection tricks or cleanup hooks.

Right now the LookTests constructor calls Host.Reset() and then invokes player_prefs' TypeInitializer so the first-run defaults start from their declared values. Dispose zeroes _menu.hrana_levelka, whole_stage_level and both decibel offsets. SoundMenu builds a "prefs" object and creates an AudioMixer named "master". It adds music_toggle and sound_fx_toggle by hand, each with an Image and a prepni_button wired to the mixer and pp. All of that duplicates what the level scene builder already assembles under options_menu. If the two ever drift apart, these tests go on passing against a menu the game doesn't use.

My plan is to pull the options part of Scenes.Level() out into a Scenes.Options(canvas) that returns the player_prefs. SoundMenu then calls it on a fresh "Canvas". It only sets the on/off sprites on the prepni_button children it finds and returns pp.masterMixer. The test gets the same wiring as a level, including pp.masterMixer shared by both toggles. That is more faithful than keeping a parallel copy. I'll also drop the reflection re-init and the Dispose. Host.Reset() probably needs a look to confirm it restores the player_prefs statics, because otherwise the first-run defaults would leak between tests. The hint test reads _menu.whole_stage_level, so it sets that to 0 itself rather than relying on another test's teardown.

Other tests lose that teardown too. VehicleTests' Level helper now has to set hrana_levelka = 1 and whole_stage_level = 0, because the rock belongs to sub-level 1. Since this is the same kind of tidying, I'll also drop the Obchod.Zabudni reflection helper from the shop tests. The tests should still check the mixer values the toggles set and how the sprites swap.